The menu pages refer to the shared logger through local aliases instead of its real name. This page uses MyDebug, other menu pages do the same, and a view model uses Log. Anyone reading or searching the code has to work out that these names all mean calsato.Utility.Logger, and a search for Logger calls misses most of them. I want every reference to the logger to use its real class name so usage is consistent and easy to find. Logging behaviour must not change: the same entry, exit and error messages should appear as before.

This page lists visitor programs. Each tap handler, such as OnTexasOutdoorFamilyTapped, OnGeocacheTapped and OnDarkSkiesTapped, awaits Xamarin.Essentials.Browser.OpenAsync with a UrlMap constant and BrowserLaunchMode.SystemPreferred. The constructor, OnAppearing, Back and every handler are wrapped in MyDebug.methodEnter and MyDebug.methodExit. MyDebug is only a using alias for calsato.Utility.Logger declared at the top of the file. No separate debug class exists, so every call already goes to Logger.

The trouble is naming. At least three files in this menu folder declare the same MyDebug alias, and a view model declares Log for the same class. A grep for "Logger." undercounts the callers, and a newcomer might think MyDebug is a distinct debug-only logger. The fix is to call the class by its real name everywhere.

This file already has `using calsato.Utility;`, so I can remove the alias and rename each MyDebug call to Logger without adding anything. Other files differ. Some declare only the alias, with no plain using for calsato.Utility. In those I replace the alias line with that using, or Logger will not resolve. The ParkImagesVM view model is the same case with its Log alias, where the Log.Error(TAG, …) calls become Logger.Error. One menu page calls MyDebug.TraceMethod(MyDebug.TraceTag, MethodBase.GetCurrentMethod()) instead of methodEnter. I rename both references but keep that call as it is, because switching it to methodEnter would be a behaviour change outside this task.

I considered a different route. I could keep a single alias and make it global, or rename the class to match the alias. A global alias still hides the real type. Renaming the class would touch every caller across the project and any XAML or platform code that might refer to it. Using the real name is the smallest change and the clearest one. Since Logger is static, the call sites resolve to exactly the same members as before.

Now the edge cases. The file has `using static calsato.Views.Menu.MenuPage;`. If MenuPage declares a nested type or member named Logger, it could shadow or clash with calsato.Utility.Logger once the alias is gone. I need to check MenuPage and anything else in scope for that name. A type named Logger in the calsato.Views.Menu namespace, or an imported namespace such as Xamarin.Forms, would cause a similar ambiguity, so I should check the other usings in each file too. The compiler reports an ambiguous reference, so the build is the main guard. Beyond the files I know about, more files probably use MyDebug or Log aliases, so I will search the whole project for "= calsato.Utility.Logger" and catch them all at once.

Most of this is checked by the compiler, so a test mainly needs to confirm behaviour is unchanged. The project must build with no alias declarations left pointing at Logger. Opening this page, tapping a program row and backing out should still log the same methodEnter and methodExit pairs as before. The page should still open the same UrlMap addresses in the system browser. For the view model, a forced exception in one of the try blocks should still produce Logger.Error output with TAG and the exception message.